The edit-and-continue tracking helper and the browser error-reporting code in the CircularGauge namespace are hard to read. Loop counters and bounds have meaningless names. The lock is taken on a local alias of the list rather than on the list itself. A value is passed through a redundant runtime helper before it is wrapped in a weak reference. The JavaScript error string is built from nested parentheses and an empty concatenation. Tidy this code so it reads clearly, with behaviour unchanged, so it is easier to maintain.

__ENCAddToList locks __ENCList through a local copy named list. When Count equals Capacity, it compacts the list in place: it walks indices from 0 to Count - 1 using counters called num2, num3 and num4, moves live WeakReferences down to index, removes the tail, and shrinks Capacity. It then adds a new WeakReference wrapping RuntimeHelpers.GetObjectValue(value). The error-reporting path sanitises errorMsg and passes Window.Eval a string built with redundant nesting and a trailing "" concatenation.

I'll rename the counters to i and last and drop the extra temporary num3, which only ever held 0. I'll also lock and unlock __ENCList directly. The local alias only matters if the field can be reassigned between Enter and Exit, and the shown code never reassigns it. Whether anything elsewhere does still needs a look. Beyond that, the lock target and the lockTaken guard in finally stay the same. GetObjectValue only boxes a copy of a mutable value type, and WeakReference of a boxed value type is effectively dead at once anyway, so passing value straight through does not change anything useful. I'll keep the compaction logic rather than rewrite it with RemoveAll: the in-place index walk and the Capacity reset are the behaviour to preserve, and a rewrite would add risk for no gain. The Eval string becomes one flat concatenation that produces the same text.

A test should check three things. First, adding past capacity drops dead references and keeps live ones in order. Second, the list still accepts the new entry. Third, the error path still produces "throw new Error(\"Unhandled Error in Silverlight Application " followed by the message and "\");", with quotes turned into apostrophes and CRLF turned into a literal \n.